The AIC3254 adaptive-buffer test only checks the path where a poked DAC coefficient is swapped into the active buffer by an explicit Swap call. The same swap is also supposed to happen automatically when the background state-write timer flushes pending state. That path has no coverage today. I want the existing test to exercise both routes, manual swap and automatic write, so that regressions in the timer-driven flow are caught.

The test connects an AIC3254 through ConfigFactory and confirms the DAC buffer selection starts on Secondary. It then pokes four coefficient bytes at 0x10 in DAC_COEFF memory, calls peeker.Swap(), and asserts that targetState.DacBufferSelection has become Primary. It also checks the EVM register at 0x30/0/44 reads 0x06 with mask 0x01, and that peeking back returns the same bytes. That covers only the explicit swap. The II2C object has AutoWriteState and AutoWriteStateDelay, which probably drive a timer that pushes target state on its own, and nothing tests that this timer performs the buffer swap.

I'll turn the test into a parameterized one with a bool for each mode. This reuses all the setup and assertions rather than copying them into a second test. Before poking, I set AutoWriteState from the parameter and set AutoWriteStateDelay to 50. I call Swap only in the non-timer case. Because the timer runs asynchronously, the assertions need a bounded wait first. I'll poll DacBufferSelection up to 50 times with 100 ms sleeps and stop as soon as it reads Primary. In the manual case the loop exits at once, so that run costs nothing extra. If the timer never fires, the loop ends after about five seconds and the same Primary assertion fails clearly instead of hanging. The rest of the test stays as it is. I'll also drop a stray whitespace line after the method.